The test files each keep their own copies of the same small helpers: one to make a fresh temp save-file path, one to look up a scene object by name. The copies drift and clutter every test class. Object lookup and temp save paths should each live in one shared place that every test uses the same way.

In this test class, the tutorial-hints test builds its save path inline with Path.Combine over the temp directory and a new Guid. The private Find<T> helper searches EngineHost.Objects by name with First, so it throws if no match exists. Other test classes probably have their own SaveFile and Active helpers or inline versions of the same thing. So each file rolls its own, with small differences such as whether inactive objects count, or how the temp file is named.

I'm putting a static SaveFile, and an Active lookup that returns null when nothing matches, on the Play test harness. Name lookups go through Example.Runner.Find. Here, the tutorial test calls Play.SaveFile and Find<T> wraps Example.Runner.Find, so GetComponent<T> still happens locally. The Play file now pulls in System, so Random must be qualified as UnityEngine.Random. I should check that Runner.Find still matches objects the way the old First-by-name did, whether it throws or returns null, because otherwise the tests may find a different object, or fail differently, and pass for the wrong reason.